The test suite repeats the same few lines in several places to pick a loopback port that nothing listens on: the database lookup tests and the LDAP tests each open and stop a listener inline. I want that done one way, shared across the test classes, so the copies stop drifting apart.

Today a test in ToolBoxDatabaseTests gets a closed port by calling Listen(), reading the port from the LocalEndpoint cast to IPEndPoint, then calling Stop(). It does this inline in LookUpsWithoutServerOrKnownTypeGiveTheirErrorOrEmptyValue. The LDAP tests do the same thing by hand twice, building their own TcpListener on IPAddress.Loopback with port 0: once to pick a port for slapd and once to get a closed port for GetADGroupList. I'll add an internal static FreePort() next to Listen() in ToolBoxDatabaseTests that returns a port no one is listening on. The database test then becomes SqlServer(FreePort()), and the LDAP class calls ToolBoxDatabaseTests.FreePort().

Making it internal rather than private lets the other test class in the same assembly reach it without a separate helper file. Once the LDAP file stops building its own listener it no longer needs its System.Net using, so that goes. The helper keeps the usual race: the port is free when Stop() returns, but something else could grab it before slapd binds or before the connection attempt. That is no worse than the current code. The tests themselves stay the same: closed ports still produce the "Error PRJC004: Data error." messages and the LDAP exceptions.